The Risk of Options settings registration code spells out fully qualified names throughout, even where a namespace import would do. The attribute that keeps the method from being inlined is written with its whole namespace, the grey-out checks use System.Func<bool>, and the key bind helper names BepInEx.Configuration.KeyboardShortcut although that namespace is already imported. This makes the file noisy and inconsistent with the rest of the mod, which is being tidied the same way. I want it to read cleanly with short names, and its behaviour, including the NoInlining guarantee, must stay exactly the same.

Right now the settings class imports System, System.IO, BepInEx.Configuration and the RiskOfOptions namespaces. Even so, several places still write the full name. Register carries a System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining written out in full. The shared grey-out delegates are System.Func<bool>: chargedDisabled and drainDisabled in Register, and reworkDisabled and killsDisabled in AddChargeSliders. So is the optional disabled parameter of AddSlider. AddKeyBind takes a ConfigEntry<BepInEx.Configuration.KeyboardShortcut>.

System is already imported, so the System. prefix on Func is pure noise. The same goes for the BepInEx.Configuration prefix on KeyboardShortcut, because that namespace is imported too. The MethodImpl attribute is the only one that needs a new import.

I'm adding a using for System.Runtime.CompilerServices and writing the attribute as [MethodImpl(MethodImplOptions.NoInlining)]. This matters most, because the doc comment explains why the attribute exists: it keeps the Risk of Options types out of the caller, so they only resolve when Register actually runs. Shortening the name must not change the attribute, and it doesn't, since it still binds to the same type and flag. I'm also shortening the Func and KeyboardShortcut names.

The same tidy-up is happening elsewhere in the mod, so doing it piecemeal would leave the code inconsistent. The ItemQualities helper file gets the same MethodImpl and System imports, and Math.Max loses its prefix. A networking file drops unused usings. The buff registration calls ContentAddition.AddBuffDef without the R2API prefix.

I could add an alias, or leave the attribute fully qualified and shorten only the Func references. But a plain using matches what the other files already do, for example the file that already imports System.Runtime.CompilerServices next to HarmonyLib.

The main edge case is a name clash. UnityEngine or RiskOfOptions could declare a type called Func, MethodImpl or KeyboardShortcut. Unity has its own KeyCode types, but I'm not aware of a KeyboardShortcut there. I should check that the file compiles with no ambiguity errors and that KeyBindOption still accepts the entry type. If anything were ambiguous the compiler would refuse the build rather than quietly pick another type, so a clean build is the real check.

The lambdas themselves stay the same. Each one still reads .Value every time it's called, so the sliders keep following their checkboxes live. There's no runtime behaviour to test beyond that. What matters is that the assembly builds and that Register still carries NoInlining. A reflection check with MethodImplAttributes.NoInlining would pin that down. Loading the mod without Risk of Options installed should still work, because Register is only reached when that mod is present.